In the card connection class, the private field holding the dial account is named Account. That looks like a property and breaks the class's own convention, where every private field carries a "my" prefix. Readers can mistake it for a public member or a local. I'd like the field named consistently with its neighbours, with no change in connection behaviour or in the values sent to the driver.

Every private field in this class is prefixed "my": myAutProtocols, myEnableHeaderComp, myUseUcs2, myData, myCard. Account is the exception, and its Pascal-case name reads like a property. In the connect routine it is set to "Calvalin". When myUseUcs2 is true, it is then passed through EncodeCommandParameter along with the user name, password and APN. Finally it goes into the ConnectParametersPC300 constructor. I'm renaming it to myAccount and updating all three uses. I'm not turning it into a local, because it is declared as a field and other members may rely on it, which still needs a look. The rename keeps scope and lifetime exactly as they are. The nearby comment says only the values handed to the driver are encoded, yet this field gets overwritten with its encoded form. I'm leaving that as it is, because this is a rename and not a behaviour change.

Any other reference to Account inside the class, if there is one, must be renamed too, or the build will catch it. Alongside this, the command-center class gets the same fix: IsEricssonCard becomes myIsEricssonCard, and the IsCardTypeEricsson getter and the Go and Wait checks are updated. No new test is needed. The existing connect path should still pass the same account string, plain or UCS2-encoded, to the driver.